The checks need to read a language's characters the way its character categorizer sees them. Today the language class gives them no way to split text into characters that keep their combining marks, or surrogate pairs, together. Character-level checks and inventories need that to count and report characters correctly.

At present the language class in Paratext.Data.Languages offers WordBreakCharMapping, which is empty here. There is nothing that splits text into user-perceived characters. A check that walks a string one char at a time would break a base letter away from its non-spacing marks, and would split a surrogate pair into two halves. It would then report fragments as if they were characters. I want a CharacterSequences method that yields each base char, taking both units of a high surrogate when a low one can follow, and appends every following char whose Unicode category is NonSpacingMark. A full grapheme-cluster splitter such as StringInfo would be an option, but I want the rule kept this narrow and predictable, so I'm not using one. I'm also adding a Characters property holding an empty LanguageCharacters class as the place where the checks will later find the language's character data.

Edge cases: a trailing high surrogate with nothing after it must still come out as one char. A string that starts with a combining mark must yield that mark on its own. Marks that follow a surrogate pair must stay attached to it. Tests should pin down the cases e + U+0301, a pair followed by a mark, a lone trailing high surrogate, and an empty string yielding nothing. The checks that consume this will probably need updating to use it.